The new-game setup in Data.Load is wordier than it needs to be: it sizes the car array separately from the price list, then fills it in a loop. I want it tidied to match the terser style used elsewhere. A fresh game must still start with the same five cars and prices.

When no save file exists, Load builds a Data with a fixed `new CarData[5]`. It then walks a separate `prices` array {0, 250, 500, 1000, 2000} and assigns a CarData with each price. The array length and the price list are two facts that must agree. If someone adds a price without bumping the 5, it breaks. Deriving the cars straight from the price list, with a Select into CarData and ToArray, removes that coupling and fits on one line. That needs System.Linq imported. I'm also turning the `/// <summary>` on `cars` into a plain comment, matching the same cleanup in the scene helpers.

Behaviour must not change. Coins stay at their default, `selected` stays at its default, `sound` stays true, and only the first car is owned, meaning its price is zero. A test should start from a deleted save and check all of this. It should assert that the car prices are exactly 0, 250, 500, 1000, 2000 in order, and that coins, selected and sound are 0, 0 and true. It should then save changed values, reload them, and get them back.